Saving a recording as a Photoshop file does not work: the export page stops with "暂不支持保存为 PSD 文件。" and no file is written. We want PSD export to produce a layered file, with one layer per frame in frame order, compressed only when the user asks for it. GIF export also needs two fixes. Frame delays are cut down rather than rounded, so short delays can end up as zero. A frame whose size differs from the first frame should be fitted to the first frame's size rather than break the export.

Right now `FrameEncoder.Gif` loads the first path as the base image and appends each later frame with `AddFrame`. It sets each frame's delay to `delays[i] / 10`, which is integer division. A 66 ms delay becomes 6 hundredths and a 9 ms delay becomes 0. Viewers often replace a zero delay with their own default, so the fastest frames end up playing slowest. Later frames are appended as loaded, whatever their size. A frame with different dimensions probably fails or looks wrong, because the GIF takes its canvas size from the first frame. On the export page, the Photoshop case falls into the `default` branch, which marks the item as an error with the "not supported" message and returns.

For the delays, I'll round to the nearest hundredth with `(delay + 5) / 10`. This is plain integer arithmetic, so no floating point is involved. A 9 ms delay then becomes 1 and no longer collapses to 0. For frames of another size, I'll compare `frame.Size()` with the base image and resize to the first frame's width and height before appending. I could pad or crop instead. Stretching is the simplest choice that keeps every pixel of the frame visible, and frames from one capture should rarely differ by much. Aspect ratio is not preserved, and I accept that.

For PSD, ImageSharp has no Photoshop writer, so I'll use Magick.NET with a `MagickImageCollection` and write it with `MagickFormat.Psd`. In a PSD collection the first image is the flattened composite, so I add the first frame once as that picture. Then I add every frame again as its own layer, labelled "Frame " plus its index, so the layers can be told apart in Photoshop. Compression is set on every image in the collection, to RLE when `compress` is true and `NoCompression` otherwise. Progress is reported once per frame, as in `Gif`, and the token is checked in the loop.

The export page's switch gets a case for `Export.Photoshop` in place of the error default. It calls the new method with the page's frame paths, `param.Filename` and `param.Compress`, and passes progress into `item.CurrentFrame`, just as the other cases do. The code after the switch reads the output file's size, so it will pick up the PSD as well.

In the tests, I'll rename the GIF test and use delays of 104, 66 and 9 ms. These should come out as 10, 7 and 1, which pins down rounding and the zero case together. A new test builds a 40×30 red frame and an 80×20 blue one. It checks that the GIF has two frames, stays 40×30, and has a blue centre pixel in the second frame. The PSD test reads the file back with `MagickImageCollection` and checks four things: the count is one more than the number of frames, the layer labels are "Frame 0" to "Frame 2" in order, the first channel at (20, 15) reads 255, 0, 0 across the red, green and blue layers, and the first layer has no compression when `compress` is false. It also checks that progress went 1, 2, 3. The test file will need `using ImageMagick`.